The pollers report outcomes with names like SuccessfulPoll and FailedPoll. The result state should now use the simpler names Success and Failed across all pollers. The memory pollers that read total/free and total/used figures over SNMP also need to keep building now that COID's NumberValue is no longer typed as double. A poll against a test SNMP agent should still report success with correct memory figures.

PollTotalFree and PollTotalUsed fetch two OIDs through GetOids. They pass coids[0].NumberValue and coids[1].NumberValue straight into RecomputeTotalMemory, RecomputeFreeMemory or RecomputeUsedMemory, which take doubles. Then they return a BasicMemoryResult with Outcome = ResultState.SuccessfulPoll. Two things break this. The ResultState members are being renamed to Success and Failed. NumberValue is probably no longer a double either; the new F5 CPU poller casts it to ulong, which suggests a wider integer type, so the implicit use as double may no longer compile.

I add an explicit (double) cast at each call site rather than change the Recompute* signatures, because those helpers are probably shared and the arithmetic (used = total - free) stays floating point. Large 64-bit counters can lose precision as doubles, but memory sizes stay well within range. The outcome becomes ResultState.Success. The same rename has to run through every poller, and the inventory code that compares against the old names needs it too. Tests against the snmpd-backed agent should check that Outcome equals Success and that TotalMemory and UsedMemory match the configured values.